Two bugs show up on the result screens. After a Restart, which reloads the game scene, pressing "watch video" on a later result screen pays the reward more than once, because handlers from the earlier screens are still attached. An arcade defeat can also overwrite the endurance high score. Each video should pay the ladder's next step once, and only endurance defeats should touch the endurance record.

WonMatchManager subscribes its Vungle handlers on enable and unsubscribes them only in KOnDisable. A level load does not call KOnDisable, so after Restart the old, destroyed managers stay subscribed to the static Vungle events. The next ad end then runs every stacked handler, which adds coins several times and moves HAS_WATCHED_VIDEO on more than one step. LostMatchManager's OnDestroy is empty, so it has the same problem with both its Vungle and its GoogleIAB handlers. The fix is to unsubscribe the same handlers in OnDestroy on both managers. I keep the KOnDisable path as it is and update the comment. I prefer this to guarding inside the handlers, because removing the subscription is the clean fix. Removing a handler that was never added does nothing, so unsubscribing twice is harmless. Separately, CheckHighScore in LostMatchManager compares the score against ENDURANCE_HIGHSCORE whatever the match type, so I gate it on MenusSceneManager.matchType being ENDURANCE.

The tests need to cover both fixes. One plays a sequence of wins and losses with a scene reload between them. After each video it checks that coins rise by exactly that screen's reward and that HAS_WATCHED_VIDEO is the loop index capped at 2. The other checks that an arcade loss with a large score leaves an existing endurance record unchanged.